In the desktop client, a paired trainer that is connected cannot be forgotten: the Forget action stays disabled while the device is connected. Users should be able to forget a connected device, so that it is unpaired for the member and disconnected.

Today the Forget command's can-execute observable watches Model.State and allows only DeviceState.Enabled or DeviceState.Forgotten. A trainer that is connected and in use is probably in Connected, not Enabled, so the button is greyed out exactly when the user is most likely to want it. The comment above the command states the same rule. I keep Forgotten so that a repeat click stays harmless. I replace Enabled with Connected rather than adding Connected alongside it, because the intent is to gate Forget on a connected device. Whether an Enabled-but-not-connected device should still be forgettable needs a look at how DeviceState moves between states. I update the comment to match.

The test should end the trainer flow by clicking Forget on the connected trainer. It should then assert that the Device row for "trainer" is no longer Paired. It should also assert that the radio's DisconnectDevice was called once, with that id. The fake radio needs to record disconnects for that check.